Both the host's button listing and the test helper that taps a button work out a button's screen centre by hand, each with its own copy of the x-plus-half-width arithmetic. That duplication is easy to get out of step. Both should take the centre straight from the screen rect, and the printed coordinates must stay the same.

In GameHost, the loop over Live<Button>() takes each button's ScreenRect() into a Rect. It prints the midpoint as Mathf.RoundToInt(r.x + r.width / 2f) and the same for y. The tests' On.Press repeats that arithmetic to build a "tap x y" command. Tests that find a button in the listing and then tap it depend on both places agreeing. Rect already exposes center, which is x + width/2 and y + height/2, so I'll read ScreenRect().center into a Vector2 and round its components. The printed numbers should come out the same as before, even at an exact .5 boundary.

While touching the tests, I'll also fold the repeated active-object query in On into one Rows<T>() helper. I'll drop the BInLobby wrapper in favour of calling InLobby(B) directly. Existing fight tests that press buttons by their listed centre should still pass unchanged, and they are what confirms nothing shifted.